On the stages page, the 10th and 11th single-alarm rows are out of order. When alarm bit 9 is masked, the greyed lamp and caption do not line up with the 10th alarm's caption. The 11th row looks affected instead. Operators then read the wrong alarm as unavailable. The 10th lamp and caption should sit together in the 10th position, and the 11th row should stay enabled.

The singleAlarms array lists lamp/label pairs, and Place lays them out on stagesPage in array order. The order near the end is bvk/bvw, then bve/bvf, then bvg/bvi. So bve/bvf takes the 10th slot and bvg/bvi the 11th. The code that reacts to the alarm mask probably treats bvg/bvi as the bit-9 pair. If so, masking bit 9 greys a lamp and label sitting in the 11th row, beside the wrong caption. The fix is to swap the last two pairs in the array so bvg/bvi sit 10th and bve/bvf 11th. I'd rather do that than rewire the mask handling, since the array order is what sets the layout. The loop over 21 entries that follows still needs a look to confirm it depends only on this order.

The test clears bit 9 in register Type3Tiles + 13 and waits until bvg is disabled. It then finds the label whose text is T(990119) and checks that it is disabled and has the same Top as bvg. It also checks that the label with text T(990120) stays enabled. It needs System.Linq for the label lookups.